Our patch tests record calls through separate helper classes, one per test batch. Each records in its own way. One gives back plain damage integers, another gives argument arrays, and one hides the "original ran" flag at a fixed index. Some record before the other mod patches run and some after, but the test never says which. So tests are hard to read and easy to get wrong when copied between batches. Every test should use one shared recording helper with one result shape, and should state outright where its recorder runs relative to the mod's own patches.

Right now the wall-nut tests in this file call `Batch3.Record(method)`. It returns a disposable recorder with a `List` of argument arrays, where the last element is the instance, and a `RanOriginal` sequence. Next to it, another batch uses `Batch3.Before(method, action)` for an entry callback. The gold-nut tests use `Batch5.PlantDamage()`, which yields bare ints. They also use `Batch5.RecordAfter`, where whether the original ran is read as `[3]` of an argument array, plus `Batch5.Record` and `Batch5.ZombieAt`. These are several recorders doing much the same job, each with a different result shape.

The real problem is that the recorder's position in the prefix chain is implicit. It matters a lot in these tests. In the gold-nut test, a 300 damage hit shows up as 50, so that recorder must sit after the mod's prefix that clamps damage. A recorder that runs first would see the raw argument. When a test is moved between batches, or a helper's default shifts, the expected values change silently. I want every call site to state the priority.

I'll route everything through one shared helper that takes the target method and an explicit priority and returns the same recorder shape everywhere: `List` of argument arrays with the instance last, and `RanOriginal`. For pure entry observation I'll use a variant that just records on entry, with an optional `onCall` callback. I could instead give each batch class a priority parameter, but that keeps the duplication and the mismatched result shapes. It is the shapes that force awkward code like `Batch5.RecordAfter(...)[3]`.

In this file every site takes `Priority.Normal`. I believe that matches what the old `Batch3.Record` did, but I still need to confirm it in the old helper. Otherwise assertions like every recorded plant damage being 100, or the 80-damage share landing on the other nut, could quietly change meaning. The gold-nut sites take `Priority.Last`, because they must see post-clamp damage and the final original-ran decision for `Crashed`. The `UpdateText` probe also takes `Priority.Last`, so it reads `thePlantMaxHealth` after earlier prefixes have adjusted it, and it must take the instance from `c[^1]` instead of getting it directly. The `KnockBack` capture in the crush test only needs entry arguments, so the on-entry form fits there. Where old code compared against bare int lists, assertions now project with `Select(c => (int)c[0])`. `RanOriginal` replaces the indexed flag.

Beyond this file, the boss tests and the other wall-nut test file need the same substitution, and `ZombieAt` has to move onto the shared helper. Afterwards I need to check whether anything still references `Batch3` or `Batch5`. If nothing does, those classes can go. One edge case needs care. Two prefixes at equal priority run in an order I shouldn't rely on, so a `Priority.Normal` recorder next to a mod prefix that is also Normal could flip which one sees modified arguments. Where a test depends on seeing the mod's result, it should use Last.

The tests themselves should still pin the same behaviour as before. The uncrashable nut blocks `Crashed` and knocks the crusher back. Damage splits among nuts. A dying nut is restored to 4000 and freezes zombies. Doom craters, holes and pickaxe updates are refused on the nut's cell, and holes are allowed elsewhere. The gold nut records 50 then 30. If these pass unchanged apart from the projection changes, I'll know the new priorities reproduce what the old recorders observed.